The property setters in the OptionsModularUI components hold their event handlers in locals named v_a and v_b. These names say nothing about which event each delegate serves. The code should read clearly while keeping exactly the same subscribe and unsubscribe behaviour.

In this setter I cache two delegates, m_oOption_ValueChanged and m_oOption_LocalFilePathChanged, in locals called v_a and v_b. If _m_oOption is not null, I unsubscribe both from it. Then I store the new value, and if that is not null I subscribe both to it. The logic is correct. The comment already explains that detaching happens before the new option is stored. The problem is only the names: a reader has to check the declared delegate type to know that v_b belongs to LocalFilePathChanged. I am keeping the locals rather than inlining the method groups, so the same cached delegate instance is still used for both the -= and the += in this setter.

I will name each local after its event: valueChangedHandler and localFilePathChangedHandler. The same pattern shows up in the other setters of this namespace, for the key option, the KeySelect, the MediaSelect and the enabled and delay options. I will rename those consistently too, for example keyChangingHandler and mediaChangedHandler. Behaviour does not change. A test can replace the option and then check that raising either event on the old instance no longer reaches the component, and that raising it on the new instance does.